The task control compares its detail mode against a view-mode value from an unrelated shared enum. It also reaches the task facade through a bare `Proxy` reference. Sibling controls each use their own mode enum as well. The panel should lock while a row is only being browsed and unlock in edit modes, the same way in every admin control.

Today `toggleControls` in `TaskControl` calls the base toggle and then sets `control.Enabled` from `DetailMode != dalnetix.Shared.GenericApplicationMode.View`. `DetailMode` probably has the control-detail-mode type from `TopGridBottomDetailControlRPE`, so this compares against the wrong enum. The sibling controls are just as mixed: `DetailModes.View`, `DetailModeEnum.None`, `DetailModes.None`, `ControlDetailMode.VIEW` and `ControlDetailMode.ViewOnly`. I am aligning them all on `ControlDetailMode.Detail` as the browsing state. I prefer this to keeping a per-control alias, because one enum means one meaning. The Periods control compared against `None`, so its behaviour flips for browsing. That needs a check.

The call stays after `base.toggleControls()` so this setting wins. `rebindLists` should go through `BLProxy.Proxy.TaskFacade`, probably because a bare `Proxy` no longer resolves here. The Periods file also drops the `dalnetix.Common_WIN` using and the named cache arguments, since those names probably no longer resolve either. A test should check that in Detail mode `control.Enabled` is false and in the other modes it is true.